After the list view is re-sorted, selections that lie outside the visible window go wrong. They are no longer kept in line order. Clearing the selection un-marks the wrong items, so stale items stay selected. Resetting the view to the top also may not redraw. Selections should follow the sorted order, clear correctly, and show on screen right after a reset.

Unscramble remaps each remembered entry in SelectionNotInCurrentWindow to its new index in the re-sorted array by matching names. It builds the new list in the order of the old entries, so the result is no longer in ascending line order. Other code probably assumes that order. I sort the rebuilt list with SelectComparer. I still need to check that it compares by line. Dropped names and names that match at several indices keep their current behaviour, so duplicates simply become separate sorted entries. The clear-selection path has a related fault. It turns each sel.line into an item through arrOriginalSortExtrasItems, but after Unscramble those lines are indices into the sorted array. The lookup has to go through arrSortExtrasItems, or it deselects whatever item sits at that position in the original order.

The reset code sets topIndex and TopLine to 0 and then calls ScrollLVWindow(0, 0). I pass true as the third argument. I expect it forces the window to refresh even when the scroll position has not changed, but I need to confirm what that parameter does. A test should select items off-screen, re-sort, and check that SelectionNotInCurrentWindow is ascending by line. Clearing should then deselect exactly those items, and a reset should repaint the first rows.